Every integration test fixture in ModuleSystem.Tests carries its own private copy of an IAppSettings stub. Each copy has the same null-returning members and differs only in whether it also acts as ICryptoSettings. This duplication has to be maintained by hand: when IAppSettings or its sub-interfaces change, every fixture breaks separately. I want a single shared test settings object that all fixtures use. A test should set only the values it cares about, such as the local storage folder or the crypto flags, and the tests should keep behaving as they do today.

Right now each fixture defines a nested AppSettings class. It implements IAppSettings and IFolderSettings, and in this crypto fixture ICryptoSettings as well. It takes the storage folder through its constructor. FolderSettings returns the object itself. DbSettings, StatCommonSettings, ProxySettings and MkSettings return null, IsSettingsNormal returns true, and the other folder paths are null. The crypto fixture also returns itself as CryptoSettings, with CheckChain and CheckCrl both false. The other fixtures return null for CryptoSettings. The cause of the churn is simply this copy-paste across at least five files.

I'll add one shared TestAppSettings in the test project, probably under the same ModuleSystem.Tests namespace. It will have settable properties, so a fixture writes new TestAppSettings { LocalStorageFolder = ... } and needs no constructor overloads. I could have one class inherit from another, but init-style properties stay simpler.

The edge case is CryptoSettings. The crypto fixture needs it non-null with both checks false. The others got null, and I should check whether any of their modules branch on CryptoSettings being null. If the shared class always returns itself, CheckChain and CheckCrl must default to false so the crypto fixture keeps its current behaviour.

Once the nested classes go, the `using Settings.Interfaces.Sub;` imports in each fixture become unused and can be dropped. The shared class itself will need that namespace. The existing fixtures act as the test here: they should pass unchanged with the shared settings, and the crypto fixture in particular should still skip chain and CRL checks.